The land-unlock test in Galvenia.Tests checks gold and land state after an instant unlock and after the reward is claimed. It never checks the queue list's unlock row. The test should confirm that the row's timer shows zero once the unlock is finished immediately. It should also confirm that, after the reward is taken, the row goes back to prompting for the next land to clear. Without these checks, a stale timer in that row would go unnoticed.

Right now the test clicks btn_Immed and asserts that land 8 is in landState.wait and that gold is 480. It then claims the reward through UIReward and asserts landState.normal. Neither step looks at the progress bar row at Bars + "UnlockLand/root/Lbl_num", so a timer stuck at a second left, or one that never clears, would pass. I'll add two checks on that row's text. Right after the instant unlock, it should equal UIUsefulTool.FormatTimeStr(0). After the claim, it should read I18N.T("progressbar_state_21").

The two checks are timed differently. The zero reading should be there as soon as the click returns, so I assert it straight away. Switching to the prompt probably happens on a refresh that comes after the claim, maybe once the server answers, so I use session.FramesUntil with a limit of 300 frames. I also give it a failure message, "the unlock timer stays". Both texts come from the game's own formatter and I18N keys and are not hard-coded, so a change in format or locale won't break the test. The rest of the flow stays as it is.